A photo's Save can only be tried once per instance. If the first attempt fails because storing returns false or loading the item throws, every later call still reports success and nothing is stored. The photo is lost with no way to recover it. A failed save should leave the photo able to be saved on a later call.

Save seems to mark the instance as saved through _saved before doing any work. The method's doc comment says later calls return true even if the first save failed. It then runs AddToShipment (after DataStore.GetItemAsync), AddToChange or AddToPOD depending on _kind. Other screens are notified only when imageSaved is true. The flag is never cleared, though. A false result or an exception from GetItemAsync leaves the instance marked as done for good. I'd rather not move the flag assignment to after success. Setting it up front probably stops a second call that arrives during the await from storing the photo twice.

So I keep the early guard and put the store calls in a try. In the finally I reset _saved to false whenever imageSaved is not true. That covers a false return, a thrown exception, which still propagates to the caller, and a _kind that matches no branch. I also update the doc comment. A test should show three things. A failed first save followed by a second call tries storing again. A successful save followed by a second call does not store again. A save that throws can be retried.